In the race scene that the test host builds, the buttons carry no visible text. The pause button, the pause menu entries, the quit confirmation, the continue and double-reward offers, the shop and starter-pack close buttons, and the game-over Restart and Garage buttons all show up blank. Because of this, `show` does not list them, so a scripted run cannot see which buttons are on screen or check that the right menu opened. Each button should carry a short caption, such as PAUSE, RESUME, QUIT, YES/NO, WATCH VIDEO, NO THANKS, CLOSE, RESTART and GARAGE, so that `show` reports it next to the rest of the visible UI.

Right now the race UI builder makes every clickable control but the diamond pay button through `Btn`. It wires a button's onClick to a target and method, with optional string arguments, and it gives the button nothing to read. Labels are made separately through `Label`, and those are what `show` prints. The tests read lines such as "Combo/ComboNumber: 4", which looks like a path plus text. So a panel like PauseMenu only reveals its "PAUSED" title, and the Resume, Settings, Language and Quit buttons under it stay invisible to a script. The same gap holds for the quit confirmation, the double-reward and continue windows, the two shop panels and the game-over panel.

The fix is to give each of these buttons a text child. I want a small helper that takes the `Button` that `Btn` returns, puts a `Label` named "Caption" under the button's transform with the given text, and returns the same button. Call sites can then wrap their existing `Btn` call without changing anything else. Places that keep the button, like `resume` (its onClick gets a second wire to the unpauser) and `a.watchvideobtn`, keep their reference. `ui.pauseMenuButton` still takes `.gameObject` of the result.

The code suggests another route: pass the caption into `Btn` itself. `Btn` probably takes its event arguments as trailing strings, though, such as "SetActive", "false". A caption parameter there would be easy to confuse with those arguments, and it would touch every other caller of `Btn`, including any outside the race scene. A separate wrapper keeps `Btn` as it is and makes each caption an explicit, per-site choice.

Naming every caption child "Caption" is fine. The label sits under the button, so its path includes the button's name and stays unique, probably something like "Resume/Caption". The diamond pay button in the continue offer is built with `Add<Button>` directly and already has its "DiamondCost" label, so I leave it alone. Captions are plain English in capitals, matching "PAUSED" and "STARTER PACK" next to them. Whether `show` lists labels under inactive panels still needs a look. If it only reports active objects, which seems likely, the pause menu captions appear only once the menu opens. That is the useful behaviour.

Nothing else in this builder needs to change. Panel creation, the wiring in `Wire`, and the `ScenesMaster` setup all stay as they are. The test suite should only read captions through `show`. Tests that match on exact `show` output could now see extra lines, so their assertions should use contains-style checks, as the scoring tests do. The change to the high-speed multiplier that goes along with it is separate and does not touch this file.

A test should pin down a few things. During a race, `show` lists the PAUSE caption. After pressing Pause, RESUME, SETTINGS, LANGUAGE and QUIT appear. Quit brings up YES and NO under "Leave the race?". After a crash, the continue offer shows WATCH VIDEO and NO THANKS. At game over, RESTART and GARAGE appear. Pressing a captioned button should still do what it did before, for example RESUME closes the pause menu and re-enables the unpauser. That shows the wrapper returns the same wired button rather than a copy.